The self-test helper code has collected helpers that nothing appears to use any more: the `Near` tolerance check, the run and gate ZDO counters, `GiveKey`, and a breadth-first `PathBetween` that another test file also defines. They make the helpers harder to read, the duplicate path search can drift out of step with its twin, and a reader cannot tell which helpers the current tests actually rely on. I want these dead helpers gone, with every remaining test building and behaving exactly as it does now.

This helper file holds small utilities for the in-game self-tests. Some are clearly in use, such as `ExpectedDamage`, `Luma`, `ScaledHealth`, `TransformCount`, `RootCounts`, `KeyCount` and the `Expect` overloads that bump `a.bad` and print a "! FAIL" line. Others look like leftovers from probes that have since been retired. `Near` compares two floats within 2% of the second value, but never less than 0.5. `RunZdoCount` and `GateZdoCount` call `GetAllZDOsWithPrefabIterative` for "PoV_HallsRun" and "PoV_HallsGate" in a busy loop until it returns true, then count the list. `GiveKey` adds a halls key for a tier by indexing `HallsKeys.Ids[tier - 1]`. `PathBetween` runs a breadth-first search over `TreeTraversal.Outgoing` that never enters "root", unknown ids, or gates other than the start.

The problem is dead weight plus duplication. `PathBetween` here has the same logic as the version in another test file: a predecessor dictionary seeded with the start mapped to null, an early break when the target is dequeued, an empty list when the target is unreachable, and a backward walk that is then reversed. Two copies invite silent divergence. The other helpers probably served probes that no longer exist, and the same cleanup in the neighbouring files confirms the pattern. There, `AscendFully`, `Ground`, `Tasks1027b`, `FoodDropProbe`, `Food534Step` and `HmBossToArena` are going away, along with that file's own `PathBetween`.

I considered merging the two `PathBetween` copies into one shared helper instead of deleting them. That only makes sense if a caller still needs it. Since that file's copy is being dropped too, there is nothing left to share, and deleting both is the simpler outcome. The same goes for `Near`: I won't keep it "just in case" when the `Expect` overloads already cover pass/fail reporting and tests can inline any tolerance they need.

There are a few risks. Several of these helpers are `internal static` and could be called from anywhere in the assembly, including reflection-driven or name-dispatched self-test code. Before I delete anything I need to search for each name across the project, not just this file, and make sure the build succeeds. `GiveKey` would throw on tier 0 or one past the end of `Ids`. Removing it removes that hazard, but only if no test relied on it to set up inventory; `KeyCount` stays, so any test that counts keys still works. The ZDO counters spin synchronously until the iterative query finishes, which could stall a frame on a large world. That is another reason not to keep them around unused.

Nothing needs to be added in their place. The surrounding helpers stay as they are: `ScaledHealth` still calls `EnemyDifficulty.Ensure` before reading max health, and the health-reset block and the lethal-hit helper remain. I'll remove the doc comments that described the deleted functions along with them, so no orphaned summaries are left behind.

For verification, the main check is a clean build of the whole assembly, which catches any remaining caller of the removed names. After that, the self-test suites should run with the same set of output lines and the same pass/fail counts as before. The path-search tests in particular need to keep passing; whatever they call must still resolve to a remaining implementation rather than one of the deleted copies, which I still need to confirm.